The crew ownership summary in CrewOwners keeps its counters under names that contradict what they count. The tally printed as "у клиента" is called `mine`, and the tally printed as "у сервера" is called `peers`. Anyone reading the code will misread the diagnostics. The counters should be named after the categories they report, with no change to the output text.

CrewOwners walks the crew ZDOs and sorts each owner through PirateOwnership.OwnerKind. Case 2 goes into `mine` and case 1 into `peers`. The returned string then prints `mine` as the client count and `peers` as the server count. So the names suggest "this machine" and "other peers", while the message says "client" and "server". That mismatch makes it easy to swap them or misjudge ownership when debugging. I'm not settling here which reading of OwnerKind is right. I'm aligning the local names with the labels the message already commits to, so I'm renaming them to `clients` and `server`.

This is a local rename only. The switch cases, the unowned and offline counters, the optional offline suffix and the OwnerKept note all stay as they are. Nothing outside the method refers to these locals, so nothing else needs to change. Any check of the output should confirm that the summary text for a given crew is exactly the same before and after the rename.